Lists can be created but not renamed. A user who mistypes a list's name, or wants to change it later, has no way to do so. A rename dialog is wanted that opens with the current name already filled in and has a title and description suited to renaming. It should check names the same way the create dialog does: 1 to 50 characters after trimming, confirmed with OK.

Today frmCreateList always starts with an empty list_name. Its title and description come only from InitializeComponent, so they always read as creating a list. Its ListName is documented as empty until OK is pressed. Renaming needs the same entry box, the same trimming, the same 1-to-50 check and the same Result behaviour. Copying the form into a second class would duplicate that validation, and the copies could drift apart. So I give frmCreateList a protected constructor that takes a starting name, a title and a description. It sets list_name and txtListName.Text from the name and sets Text and lblDescription. The public parameterless constructor chains to it with an empty name and "Create List", so creation behaves as it does now. A subclass, frmRenameList, then only passes the current name and its own wording.

The edge case is cancelling. ListName now returns the starting name rather than an empty string, and I update the doc comment and the file header to say so. Callers must still check Result before using it. Pressing OK with the name unchanged still passes the length check, so whether that counts as a rename is probably for the caller to decide. Tests should cover two things. The create dialog should still begin with an empty name and return Cancel when closed without OK. The rename dialog should begin with the old name and apply the same length check.